The wizard's telemetry calls for deduplication assessment, capacity reporting and performance reporting each pass the product identifier "BKUPEXEC" as a hard-coded string literal. The same value is repeated in three places. If the product name changes, each copy has to be found and edited by hand, and one can easily be missed. All three tools should send the same product identifier from one shared definition, in line with the other literals being gathered into the shared constants.

In the wizard view model, the switch on Toolkit_Tool builds a BedatTelemetry object for the DA, CR and PA cases. Each case passes "BKUPEXEC" as the first argument, then Constants.APP_VERSION, Constants.BUILD_VERSION and the tool's data object (dedupcollector, _capacityData, _performanceData). The version arguments already come from Constants, so the product name is the only loose literal in those calls. Elsewhere the hard-coded "BEPT" sub-product in the telemetry builder, the mutex name, the backup policy labels, the chart labels and the batch/cancel file names are all moving to Constants. This is the matching piece for the product argument.

I'll pass Constants.PRODUCT in all three constructor calls. I'm not adding a local field or a per-tool value, because the three tools share one product and the class that already holds APP_VERSION is the natural home. I still need to check that Constants.PRODUCT exists and holds exactly "BKUPEXEC". Any other spelling would silently change what the telemetry reports. The telemetry class also has a member named PRODUCT of its own, used as a key in AddTelemetryData. It's worth making sure the qualified Constants.PRODUCT can't be confused with it. A test should check that each of the three bursts still records the same product value as before.